The consultation form stores several checkbox answers and free-text notes on the employee recommendation under explanation and BAV reason types. These are the supply-gap consent, the salary-above-contribution-ceiling consent, the health-insurance threshold consent and the two "Besonderheiten" texts. They are keyed by old type members that no longer match the current reason catalogue. For at least two of the answers, the code that saves them and the code that reads them use different keys, so a ticked box probably does not come back when the form is reloaded. All of these fields should save and load under the current catalogue types.

In this file, each case handles one form field the same way. It calls ErstelleErlaeuterungListe or ErstelleGrundBavListe on GetEmpfehlungArbeitnehmer() and checks with Any whether an entry of the wanted ArtID exists. If none exists, it adds a new BT_Erlaeuterung or BT_GrundBav to Grund. It then rebuilds the list and uses First to set Zustimmung from efi.WertBool() or Beschreibung from efi.WertText(). The comments explain why: the Any check stops duplicates on repeated edits, and rebuilding after the Add lets First find the new entry. That pattern works and I am keeping it. What is wrong is the set of ArtID values it uses.

Today the writer uses STDCVersorgungsluecke, STRMGehaltOberhalbBbg and STMSKvPflichtgrenzeUnterschritten from BT_ST_Erlaeuterung, and Allgemein and Durchführungsweg from BT_ST_GrundBav. The reading side in another file checks GehaltOberhalbBBGvomAG and KvpflichtgrenzeUnterschritten instead. Those names differ from what the writer stores, so the values probably differ too. In that case Any never matches on read, and the getter returns null even after the user answered. The real cause is that the reason types were never tied to one current set of members. Each side picked its own.

I am not adding an alias or a mapping between old and new names. Instead I point every use at the current catalogue members. Those are DauerhafteVersorgungsluecke, GehaltOberhalbBbgKeineSvErsparnis and UnterschreitungEntgeltgrenzeMoeglich for the explanations, and Besonderheiten and BesonderheitenBAVDurchfuehrungsweg for the BAV reasons. The reader is being moved to the same members, so writer and reader finally agree. The same move happens elsewhere: the contra checkboxes switch to Beitragsbefreiung, BUSchutz and Dynamik, and the capture origin switches from erfasstOhneVorgabe to Kundeneingabe. Fixing only this file would leave the getter out of step, and a mapping layer would keep the stale names alive.

Each case uses the member in three places: the Any, the Add and the First. All three must change together. If the Any checked one member while the Add used another, every edit would append a new entry. If the First looked for a member that was never added, it would throw. Grund holds both BT_Erlaeuterung and BT_GrundBav objects, and the two list builders filter them apart. So Besonderheiten must stay on the GrundBav side and the three consents on the Erlaeuterung side, as they are now.

Stored data is the edge case I need to check. Older recommendations may already contain entries under the old ArtID values. After the switch, Any will not find them. The next edit adds a fresh entry under the new type, and the old one stays in Grund without being shown. I still need to check whether the enum values changed or only the names did, and whether a data migration is needed.

A test should fill each of the five fields through this setter, then read it back through the matching getter. Booleans should round-trip as true and false, and texts should round-trip unchanged. A second edit of the same field should still leave exactly one entry of that ArtID and should overwrite its value. This is especially important for the two Besonderheiten texts, where the new text replaces the earlier one. A field the user never answered should still read as null.